When a quick-send entry is edited in the edit dialog and its format is switched (for example from hex to decimal), the panel's text box and format combo end up inconsistent. Sending can then produce the wrong bytes. After OK, the panel should show the edited data in the new format and send exactly those bytes.

The Data setter fills txtQuickSend from mData.GetViewString() and then calls RefreshComboBox. Changing the combo index raises cmbShowFormat_SelectedIndexChanged, and that handler re-reads the text box using mData.Format. When the dialog has just changed the format, the handler re-parses text that does not match that combination, so what is displayed and what is sent no longer agree. Calling RefreshComboBox earlier is not enough alone, because the handler would still fire and re-read the old text with the new mData.Format.

So I refresh the combo first and detach the handler around that call, then reattach it before filling the text box. The text is then written once, already in its new format. I also call Refresh() at the end so the control repaints. A test should select hex, type "AA BB CC", switch to Dec in the edit dialog and press OK. It should then assert the panel shows "170 187 204" and that sending yields 0xAA 0xBB 0xCC. Driving the dialog needs the modal-closing test helper to accept a callback that acts on the form.